The parser rules match commas, and in places TEXT tokens, by raw token-type numbers such as 8 and 9 instead of the named token types. If the grammar's token numbering ever shifts, these matches silently break. Matching should follow the token vocabulary so parsing stays correct.

In pointer_get, the comma after sp_off_or_mod is matched with Match(input, 8, FOLLOW_COMMA_in_pointer_get1169). The next Match call already matches POINTER_IBLM by its symbolic name. The literal 8 only works while COMMA happens to be numbered 8. If the token vocabulary is regenerated and COMMA gets a different number, the comma never matches, or some other token does. Error recovery through the FOLLOW set then behaves wrongly too. A comment in the dual-mult rule even warns that 8 "must match the token type of COMMA", which is the fragility itself.

The fix is to pass the COMMA constant, as every neighbouring Match call does with its token name. Updating the comments instead would leave the coupling in place. I need to apply the same replacement at every raw-8 comma match in the other parser partials, including the dual-mult, single-ALU, parallel, load/store and dynamic-array rules. The raw 9 used for TEXT in the module rule and in the tree parser needs the same treatment. Behaviour is unchanged while the numbering holds. A test should parse pointer_get input with the comma and check that the resulting tree is the same.